The SREC parser has two problems. It rejects any file that contains an S5 record-count line, returning an unsupported-record-type error. When a file has no end record, it silently drops the last partial chunk of flash data. Both kinds of file should parse fully, with no data lost.

The parser's switch sends each record type to a handler. Any type it does not list falls through to default, which returns SrecParserErrorType.UnsupportedSrecRecordType, and S5RecordCount2 is one of those types. An S5 record only carries a count of data records, so it has no payload to store. I can treat it like other non-data lines by setting bProcessLine to false and breaking, rather than validating the count. The second problem is that a partial open chunk is only added to flashDataList when an S7, S8 or S9 end record arrives. A file that ends without one leaves currentFlashData unstored, and the comment says as much.

After the loop I add currentFlashData to the list if it has data and is not already there. The Contains check avoids adding it twice, because an end record may have stored it already. The existing empty-tail removal still runs afterwards, and I update the comment to match. Tests should cover three cases: a file with an S5 line parses, a file without an end record keeps its final bytes, and a normal file gives the same chunk count as before.